The detail-entry panel in the XH_Bill bill screen goes by an unclear field name, IBMwoN2ngo. That makes the barcode toggle and detail refresh logic hard to follow and easy to break. The panel needs a readable, descriptive name everywhere it is used, with behaviour unchanged.

The barcode toggle sets Check_Barcode, swaps the D_ImageBtn1 image between Group1 and Group2, and hides or shows the detail panel. When Is_DataGridView is set it also resizes GridView1 to GetAndroid_Height(545) or (450). The panel is held in a field called IBMwoN2ngo. Its purpose is unclear from the name, yet it is the container that Fill_Ctrl_D fills and that gets cleared with RemoveAllViews when the detail controls are rebuilt. I'll rename it to Main_Panel_D. That fits the existing _D convention (D_CtrlList, Fill_Ctrl_D, Clear_D_CtrlListText_UI) and says it is the main detail panel.

This is a pure rename, so every reference has to move together. That means the two Visibility assignments here, the Fill_Ctrl_D(ref …) calls, the RemoveAllViews in the refresh path, and probably the field declaration and wherever it is bound to its view in another file, which I still need to check. A missed reference fails to compile rather than misbehaving at runtime. A quick test should confirm that toggling the barcode mode still hides and shows the panel and resizes the grid as before.